Navigation properties on the plot ownership change attachment model crash when the referenced record does not exist. Reading PlotOwnershipChangePlotOwnerShipChangeFK or PlotOwnerShipChangeAttachmentTypeAttachmentType throws an index-out-of-range error if no row in the related table matches the stored key, for example after the parent was deleted or the key is stale. Any page or serializer that touches the property then fails. These properties should return null when the related row is missing, as they already do when the key is unset, so that callers can handle an absent relation. The sibling models need the same behaviour.

Each lazy navigation property runs a query through a DTO helper, such as DTO.PlotOwnershipChange_X or DTO.PlotOwnerShipChangeAttachmentType_X, using the stored key, and takes element [0] of the result. The property caches that element in a private field, plotOwnershipChangeCache or attachmentTypeCache. The guards, PlotOwnerShipChangeFK >= 1 and AttachmentType.HasValue, only cover the case where no key is set. When a key is set but no row matches, the result is empty and indexing [0] throws. That exception escapes from what looks to callers like a plain property get.

I'm replacing the indexing with FirstOrDefault(). An empty result then yields null, which matches what the getters already return for an unset key. I prefer this to wrapping each getter in a count check or a try/catch. It keeps the one-line expression form, and it is the same edit I'm making in the processing, exception, sent-chat and support attachment models, so the generated-looking properties stay uniform. FirstOrDefault comes from System.Linq. Some sibling files need the using directive added. This file's using block still needs a look. Because these two getters sit inside #if REPEAT blocks, the build may not flag a missing import unless that symbol is defined.

One edge case: when the row is missing, the cache stays null, so every later access runs the query again. That is a performance concern only, and callers now get a consistent null. A test should set PlotOwnerShipChangeFK and AttachmentType to keys with no matching rows and assert that both properties return null without throwing. It should also confirm that an existing key still returns the related object and that a second read reuses the cached instance.